Callers that only want a data member's ordinary B-signature currently have to name the standard fixed B-signature type on every call. The mapping factory and its interface should support asking for a member's standard B-signature directly. That keeps call sites short and the common case obvious.

Today the factory's member-based CreateBSignatureMapping takes an IInterfaceMember plus a FailsafeFixedBSignatureType. Every caller has to pass a fixed type, even when all it wants is the member's standard signature. The tree protector code resolving a multi-instance field's target signature only has the member at hand. I want a single-argument overload, on the interface and on the factory, documented as the member's standard B-signature.

I'll have the new overload forward to the existing two-argument method with FailsafeFixedBSignatureType.Standard. The multi-instance resolution and descriptor lookup then stay in one place and can't drift apart. Callers that need Output or other types keep passing them explicitly. A test should confirm that the one-argument call produces the same mapping and B-signature as an explicit Standard call for the same member. Overload resolution needs a look at call sites whose second argument could bind ambiguously.